The test helpers read a texture's centre pixel as RRGGBB in two places: Viewer.Hex in the tests and the screen-dump Hex in Program. The tests should share the Program logic so the format cannot drift apart, and a thumbnail check in CacheTests must follow that move.

Right now Viewer.Hex reads the centre pixel with GetPixel and formats it with string.Format and X2. Program.Hex does the same read and the same rounding (channel times 255 plus 0.5, cast to int) inline. It then adds the size and a null check that returns "none". Faces, Colour and the assertions in StartTests and CacheTests all call Viewer.Hex. I want one source of truth, so I am pulling the centre-pixel RRGGBB part out of Program into a public Rgb. Program.Hex keeps its "none" fallback and its "WxH #" prefix by calling Rgb. Viewer.Hex goes away.

Deleting Viewer.Hex means every caller has to move. That includes the Harbour pin thumbnail assertion here in CacheTests, which compares the pin image texture against Viewer.Colour of p122_c601_prev.png. Rgb has no null guard, so callers still cast to Texture2D and need a real texture, the same as before. The assertion should keep its meaning exactly: the expected and actual colours both come through Rgb now.